The shape tests check saved output through a different path from the real save button. They start the draw scene without selecting a project, and they save by calling the view's private CCData writer through reflection, into a throwaway file. Other tests repeat the real save-button sequence inline. As a result, the shape tests never show that a shape's design survives the real save into the selected project's folder, after undo and redo. They should start and save the design the same way the user does, and every suite should share one way of doing it.

In this test class, DrawFrame does two jobs. It starts scene 2 through Play.Start with a seed that sets the server IP, clears VirtualCCHelper.JsonFileName and selects project category 1, and then it clicks a tool and returns the single Frame. Save is private. It calls CCCenterView.SaveCC and waits for scene 1, but returns nothing, so the round-trip test works out the folder itself from JsonFolderPath, "1_1/" and the product's MapName. The shape tests need the seeded start without a tool click, and they need the folder of the saved design. At the moment they can reach neither, which is probably why they start scene 2 bare and save through reflection.

I will split the seeded startup out of DrawFrame into an internal Start(hosts), and DrawFrame will call Start followed by Click. Save becomes internal and returns the folder path, so the round-trip test takes that value instead of building it. It still reads MapName from productList to set JsonFileName before it reloads scene 2. A second option is for each suite to copy the seed and the path arithmetic, but then the project setup exists in several places and the copies can drift. The hole test already repeats the SaveCC-and-wait lines, and it can call Save instead.

Saving now leaves the draw scene for scene 1, so a shape test can save only once, at its end. I have to move each Saved() assertion to after the undo checks. Before saving, the helper on the shape side should redo the update so the saved log holds the updated value. Tests should pin down several things. The returned folder must hold "", CCData, WHData, .png and L.png. The log must replay on reopen, with one VBar. For each shape, the CCData file in the project folder must contain the updated shape value, such as ArcCount, Width1MM or TriagnelHeightMM.